The saga machine step presenter has to keep driving its load animations from the game's download state: the finish animation when a download is invalidated or goes back to ready, the start animation when downloading begins, and progress updates on every frame while downloading. With other names in the project changing, the presenter's references to the download-state enum should always mean the top-level RemoteResources type. They should not resolve to a nearer name that may now exist inside the BRITEVEX namespaces. The game model also needs to expose download state and progress for the presenter to read.

The presenter lives in BRITEVEX.Saga.View.Presenter and refers to RemoteResources.ProgressState by a bare, unqualified name: in the _gameDownloadState field, in the start-up check that sets ReadyToDownload and subscribes to the frame pulse unless the model is Invalidated, and in the per-frame switch. That switch unsubscribes and plays the finish animation on Invalidated. On ReadyToDownload it plays the finish animation only on a state change. On Downloading it plays the start animation only on a state change and pushes GameModel.Progress to the view every frame. C# resolves a bare RemoteResources by walking outward through the enclosing namespaces first, so a RemoteResources namespace or type declared in BRITEVEX.Saga.View.Presenter or any namespace enclosing it would take precedence over the top-level one. That would break the build or bind to the wrong enum. The model file already writes global::RemoteResources.ProgressState for its new ProgressState property, which suggests the same risk applies there.

I am qualifying every reference with global:: instead of adding a using alias at the top of the file. That keeps each site explicit and consistent with the model file, and it cannot be undone later by another using directive or a new nested namespace. The logic stays the same: the same states, the same comparisons against _gameDownloadState, the same view calls.

What still needs a look is whether other presenters or views in BRITEVEX namespaces use the bare RemoteResources name and need the same treatment. I should also confirm that GameModel's type is the one that now carries ProgressState and Progress. A test should pin the transitions. A model that is not Invalidated should start in ReadyToDownload and subscribe. Switching to Downloading should call ShowLoadStartAnimation once and SetLoadProgress on every pulse. Invalidated should unsubscribe and show the finish animation.